On the mission level map, the Down button does nothing: Up moves the map by 110, but Down never brings it back, so a player who scrolls up is stuck there. Separately, three mission tests are still skipped as blocked: the paid revive that lets a run go on, a mission run to its end that saves stars, opens the next door and continues, and the prize cards after a finish. Down should reverse Up's move, and these tests should run and pass, so mission play is covered from the map through to the settlement screen.

Today ButtonDownOnClick in UIMissonButton has an empty body, while Up already scrolls m_Map so that its localPosition.y ends at -110 in the map test. I will make Down mirror Up: play the normal button click sound and start a coroutine that raises the map in steps of 10 per frame (MoveTowards with a max delta of 10 toward y + 20), looping while y stays at or below the starting y plus 100. Starting from -110 this takes eleven steps and stops at 0, which fits in the 15 frames the test already waits after Up. A loop bound on the start value rather than a fixed target keeps it symmetric with Up, which probably works the same way; a click during a move would start from a mid-way y, which I leave as it is.

The map test should then click Button_Down after Up, wait 15 frames and pin y back at 0 within the test's precision, so both directions are locked in.

The three skipped tests share the Blocked reason, which says they need the run to reach the finish, to resume after a revive, and UIGameEnter to hand MissionManager its finish marks. I am lifting the skip on all three and dropping the constant and its comment. Whether those preconditions hold now outside this file still needs a look when I run them; if any fails, that is the place to dig.

Two test-side details need fixing. The Map helper loads UIGameEnter and sets mission mode, but the account may still count as a first play, and the menu sends a first play to the novice run, never to the map; so the helper should call setIsFristPlay(0) before setting max missions and stars. And after SettlementUI loads, the finish animation's skip button only shows once the scene starts, so the test must step one frame before clicking UI_FinishAnim, then check that UI_Lucky is shown. The run-to-end test should still end with getCurrentMissionId at 3.